NPC awareness can only be read as a raw state type. Other game code, including the NPC entity, alert handling and the witness and interaction logic, needs richer answers about how an aware NPC sees the player. It needs a graded suspicion level, whether the NPC is aware enough to notice the player is exposed, and the current state object itself. It also needs the reasons the NPC witnessed the player, which player interactions drew its attention, and any entourage member it saw attacked. Finally, it needs whether the player has spotted the NPC. Without these, every caller re-derives the same answers inconsistently.

Today the CharacterAwareness machine only registers its states (among them CharacterAwareness_High and AlarmedState.s_cState) and sets CharacterAwareness_Unaware as the initial state. Anyone wanting more has to switch on CurrentStateType themselves. The NPC entity is gaining an AlertState mapping on top of this machine, and further callers are coming. So the machine should answer the common questions itself, from one place.

I derive everything that depends on the awareness level straight from CurrentStateType, not from stored fields that could drift from the machine. Suspicion is 1 for Low, 2 for High, 3 for Alarmed, and 0 otherwise, which covers Unaware and anything unexpected. Exposed-status awareness is true only for High or Alarmed. That ladder matches the entity's new AlertState mapping (SUSPECTED, EXPOSED, CHASED), and I want the two to stay in step.

For the current state as an object, I add a small wrapper held in a State property. It keeps a reference to the machine and resolves GetState(CurrentStateType) each time it is read, so it always reflects the live state. I build it in the constructor. Because it reads lazily, its place relative to the AddState calls does not matter.

The remaining facts are not derived from the state, so they are kept as data on the machine. Witness reasons are an ordered list. Interaction reasons are a set, so that membership checks stay cheap and duplicates collapse. The entourage witness and IsKnownToPlayer are settable properties. GetWitnessReasons takes a context argument that it does not use yet. I keep it in the signature so callers can pass one now. Nothing in this class fills the reason collections, so the code that records witnessing and interactions still needs a look to make sure it writes into them. The collections are returned directly rather than copied, which keeps callers cheap but means they can mutate them.

Tests should pin down the following:
- SuspicionLevel for each state, including 0 when Unaware.
- IsAwareOfExposedStatus is false for Unaware and Low and true for High and Alarmed.
- State.CurrentValue follows transitions without being rebuilt.
- Both reason collections start empty.
- HasBeenAttractedByInteraction returns false on a fresh machine and true once the reason is present.